The spider boss code that sizes its thread wraps startPosition.y in explicit float casts before working out the Y scale, in the drop, the climb and the intro rise. The casts add noise and wrongly suggest a conversion is needed. I want these expressions tidied to match the same cleanup in the other boss scripts, with the thread scale values left exactly as they are.

In the drop, the climb back to 700 and the intro, the thread's Y scale is the distance from startPosition.y to the target height divided by 32, and each time startPosition.y is cast to float first. startPosition is probably a Vector3, whose y is already a float, so the cast does nothing. The same tidy-up is happening in the other boss scripts, where the casts on i and on the angle division are going too. I'll drop the casts and leave the arithmetic as it is, rather than restructure these lines into a shared helper. That keeps this a pure readability change.

The one real risk is the intro expression, which subtracts the integer literal 700 and divides by the integer 32. If startPosition.y were an int, that line would do integer division and truncate the scale. So before I remove that cast I must check that startPosition is a float-based vector. In the drop and climb cases yPos is a float, so the result stays a float either way. A test, or a quick check in the editor, should confirm the scales are unchanged. With startPosition.y at 800 and yPos at 450, the drop scale should still be about 10.9, as the comment says. The scale for the climb and intro to 700 should keep its fractional part.